Job events come back empty for a job, whether it is looked up in the live database or among finished jobs. Also, counting jobs by resource crashes when the filter has no due date. Both should work: events returned, and counts computed without a date limit when none is given.

In the job events method, the branch on useLiveDatabase calls LiveJobEvents(jobIdentity) or FinishedJobEvents(jobIdentity) but throws away what they return. So whatever jobEvents held before, probably an empty or null collection, is what the caller gets. Each call's result needs to be assigned to jobEvents. I should check that both helpers really return the event collection, and that nothing later in the method overwrites jobEvents.

In the job count query, the resource filter adds the CREATOR condition and then always casts jobCountFilter.DueDate to DateTime. When DueDate is null, that cast throws. I'll add the CREATION_TIME condition only when DueDate is not null. Dropping the date condition fits a missing filter better than substituting a default date. Tests should cover two things: events are returned in both live and finished modes, and a resource-filtered count with a null DueDate runs without throwing and applies no creation-time limit.